The API client classes treat the HTTP status as a number: 0 means no reply arrived, and 400 or above is a server error. Yet every call site casts response.StatusCode to int before checking it. The casts should go, so that each method reads the numeric status directly and the same way across all API classes. Error reporting must not change.

Every method in this class follows the same pattern. It calls ApiClient.CallApi, casts the result to IRestResponse, and stores (int) response.StatusCode in a local statusCode. It throws ApiException with the body when statusCode is 400 or above, and with ErrorMessage when it is 0. Anything in between falls through to deserialization. The decision already depends only on the integer value, so the cast adds nothing. It probably reflects an older idea of StatusCode as an enum. I will check how the response type declares StatusCode and make sure it gives a plain int, so that dropping the cast still compiles and keeps the same values. I prefer removing the cast everywhere over keeping it in some places. A mix of styles would suggest the methods handle status codes differently when they do not.

The same cleanup has to reach every API class. That includes the spots where ApiException is built from (int)response.StatusCode instead of the local. Those can pass response.StatusCode directly. The edge case that matters is status 0. It must still pick the ErrorMessage branch and not be confused with a real HTTP code. Tests should fix three cases: status 0 throws with ErrorMessage, a code such as 404 throws with Content, and a success code deserializes the body.